Animation calls across the project write unit and zero vectors as `new Vector3(1, 1, 1)` or `new Vector3(0, 0, 0)`, spelled differently in each place, next to calls that already use the built-in constants. This is inconsistent and makes the real values harder to spot. We want the common vectors written uniformly, with animation behaviour exactly as it is now.

In `CharacterAnimationV3`, each character part gets three `Animation2D.DoAnimate` calls: local position, local eulers and local scale. The position and scale calls pass `new Vector3(1, 1, 1)` as the last argument. The eulers call passes `new Vector3(1, 1, 0)`. That last argument appears to act as a per-axis factor, and the eulers call has its Z component switched off. The same pattern shows up in `CharacterAnimationV2`, the demo scripts, `ExitPopManager` and `ScreenAnimator`. `MainScreenUI` already uses `Vector3.one` in its own calls, so the codebase mixes two styles.

I'll replace the all-ones literals with `Vector3.one`, the zero target with `Vector3.zero`, and `new Vector3(0,1,0)` with `Vector3.up`. The values are identical, so behaviour does not change. I'll deliberately keep `new Vector3(1, 1, 0)`, because it has no named constant, and forcing it into one would hide the intent of zeroing the Z axis. Since nothing behaves differently, no new test is needed. A quick visual check that the character parts still animate the same way is enough.